Deleting an active object and then undoing the deletion brings the object back, but every frame markup entry that pointed to it stays gone. The restored object ends up with an empty markup strip, and the user's annotation work is silently lost. Undo should restore the object together with all of its per-frame map entries, so the project looks exactly as it did before the delete.

Right now the delete command walks the frames, collects the keys in each frame's ObjectMapList that belong to the object, and removes them. Undo only reinserts _activeObject at _index in AvsProject.ActiveObjects, and the comment in it says outright that the map entries are not restored. I'll record each removal as a tuple of frame, key and the ObjectMap value, captured just before the Remove call. Undo writes them back by indexer assignment and then reinserts the object. The order matters: per the comment I'm writing, the object's markup strip is built when it is inserted, so the entries have to be in place first. Storing the removed values is simpler than trying to rebuild maps from the object, and the data is already in hand at deletion time.

Execute creates a fresh list on each run. The clone method builds a new command, so it has to carry the list across or the clone's Undo would have nothing to restore. Undo clears the list after restoring. A test should delete an object that is mapped in several frames, undo, and check that each frame holds the same keys and ObjectMap instances as before and that the object sits at its original index.